When a prize is inspected, the backdrop behind it should be a frozen, blurred copy of what the main camera shows, rendered at reduced size. Today that overlay doesn't reliably show the camera's blurred picture at the expected resolution, so inspecting a prize looks wrong. The free-prize flow after a run should also still offer the prize button.

The overlay is a FreezeBlur, reachable from the built PrizeRotationController as blur. When its activator is entered it should grab the main camera's frame, blur it, and put the result on its uiTexture. The intended size is the screen width shifted right by downsample, which is half the width when downsample is 1. Right now the texture on uiTexture probably doesn't come from that capture, or has the wrong size. Probably the grab isn't tied to the main camera, or the downsampled target isn't the one handed to the UI. I'll fix that inside FreezeBlur. I won't fake it elsewhere in the prize controller. The capture may need a frame or two before the texture is assigned.

The test should pin down the visible result. It loads main, calls OnActivatorEnter, waits two frames, and then checks that uiTexture.mainTexture.width equals Screen.width >> downsample. Deriving the expected width from the field means the test doesn't hard-code "half". The existing free-prize test should also check that Prize.containerPrizeButton is offered after StopRun, before it reads the label. That way the blur changes can't quietly break the prize entry point.